Panning a zoomed image in the pinch-to-zoom container is clamped to the wrong limits. The bounds come from a default-sized display instead of the device's real screen, so panning gets cut short or overshoots. Pan limits should match the actual screen size, in the same units as the pan translations.

In the constructor, PinchToZoomContainer fills _width and _height from a freshly constructed DisplayInfo. That object carries default values, not the current screen, so the pan bounds in OnPanUpdated have nothing to do with the device. I'll read DeviceDisplay.MainDisplayInfo instead. Its Width and Height are in physical pixels, while the pan translations are in device-independent units, so I divide both by Density. Using the raw pixel values would look like a fix, but on high-density screens it would inflate the bounds several times over.

One edge case: the values are captured once, at construction, so a rotation after that leaves stale bounds. The page base class rebuilds its UI when MainDisplayInfoChanged fires, so a new container probably picks up fresh values, but I'd still check that. A test should confirm that panning stops at the real screen edge on a high-density device, in both orientations.